Two tests cover overlapping ground: one builds an obstacle ahead of the robot and checks that fade-out clears its sector, and another rebuilds the same setup only to check that the map moves under the robot. Because the fade-out check runs with the robot still in place, it never shows whether an obstacle that has been carried to another sector by the robot's own motion also fades away. I want a single test that follows one obstacle from being marked, through being moved behind the robot, to being faded out.

Right now ObstacleMarksItsSectorAndFadeOutClearsIt registers a sensor-map callback, configures one sonar pointing ahead, presets a single RobotPosition and feeds readings until sector 18 is marked. It checks the polar value map, then sets the fade-out step to 15 and the rate to 1, zeroes the sonar reading and runs three more updates. It expects Polar_Bin_Map[18] to be 0. Separately, MapMovesUnderTheRobotAndKeepsTheCellRemainder repeats nearly the same setup with a reading of 0.5 and three updates. It then moves robotX by 0.17 four times with the reading zeroed, and expects bin 18 to be 0 and bin 0 to be 1. The comment there explains that four moves of 1.7 cells carry the robot 6.8 cells ahead, past an obstacle 5 cells ahead.

The gap is that fade-out is only shown working on an obstacle that has stayed in its original sector. Whether decay also reaches cells the map has shifted, so they now show up behind the robot in sector 0, is never exercised. The duplicated setup also means two tests have to agree on what "an obstacle 5 cells ahead" looks like.

I plan to fold the movement steps into the fade-out test, between the initial marking checks and the fade-out configuration. The zeroing of UsDis[0] moves up to just before the movement loop, since the fade-out phase no longer needs to set it. I keep the movement test's note that one position object is preset and then changed in place, because that is the reason pos is mutated rather than replaced. After the four moves I keep the two checks: bin 18 empty and bin 0 set. Then fade-out runs with the same step, rate and three updates as before. The final assertion becomes Polar_Bin_Map[0] == 0, because bin 18 is already empty by then and would prove nothing.

Merging is better than adding a third test that moves and then fades. A third test would copy the setup once more. The separate movement test becomes redundant and can go, and the test name should say that it now covers marking, movement and fade-out. The old name's claim about keeping the cell remainder is only covered to the extent that 6.8 cells lands past 5. The merged test checks the same outcome, so I shouldn't claim more than that.

The points the test has to pin down are these: the obstacle is first marked in sector 18, the robot's motion alone shifts it into sector 0 without any new reading, and fade-out with the existing settings clears it there within three updates. The comment about decay following the polar map, so that the third update shows it, still applies. The other test, which asserts both bins 18 and 0 stay clear, is unaffected.